The test classes that query exported XML answers each keep their own private copies of the same helpers, one reading a column of a keyed item and one counting a table's items. The duplicates can drift apart. These helpers should have one shared definition.

This test file defines private static Column and Items helpers. Column selects an item by the key held in its column and returns one named column's innerText. Items counts a table's item nodes. SalesOrdersTests holds byte-identical copies. Both classes already call ServiceHostTests.Answer to get the XmlDocument, so ServiceHostTests is the natural home. I'll move both helpers there as internal static, with a short summary on Column. Each test class then gets a using static for ServiceHostTests, so the existing unqualified calls like Column(answer, ...) and Items(...) resolve without any edits.

SalesOrdersTests also has a one-line LastLine helper used in two asserts. I'll inline it as lines[lines.Length - 1] rather than share it. The XPath strings move unchanged, so behaviour stays the same. The existing tests pinning these answers should pass as before. Other test files may carry copies too and probably need checking.